The test helper that simulates a fresh app process resets the Facebook controller's destroyed flag, but it leaves time providers pushed by earlier players on TimeProvider's static stack. A later test can then see a stale clock. Each simulated new process should start with no leftover time providers, just as a real restart would.

NewProcess currently flips FacebookController's private static "destroyed" field back to false through reflection, which stands in for the app's shutdown and restart. TimeProvider also keeps process-wide state, a static Stack<ITimeProvider> named s_timeProviders. A player that ends without popping its provider, or a test that stops mid-run, probably leaves entries on that stack. In a real new process the stack would be empty. In the test process it persists, so the next player may read time from a dead provider.

I'll take the same route already used for the flag: get the field through reflection with NonPublic | Static, cast it to Stack<ITimeProvider>, and call Clear. I'd rather not add a reset API to TimeProvider only for tests. The field name and its type still need a check against TimeProvider. A test should confirm that after NewProcess, time comes from the newly pushed provider and not from an earlier player's.